The privacy combo boxes, which set blackout mode and blackout fill, decide which command to send by reading the text of the selected item. That mapping can send the wrong command depending on the UI language. Picking an entry should always send the matching command, whatever language is active.

Right now combobox_SelectionChanged takes the selected ComboBoxItem's Content and passes it to App_LocalizationProvider.GetLocalizationKeyFromCurrentLanguage. It then compares the key it gets back against "t_ENUM_enabled" or "t_black". That reverse lookup is fragile. If a translated text is missing, or the same text belongs to more than one key, the comparison fails quietly and the else branch sends the opposite command. The tests nearby show that shared texts really happen: "No filter" is used for two different choices.

The combo boxes already have a fixed item order in the XAML, Enabled then Disabled and Black then Pattern. InitPrivacySettings probably relies on that same order when it selects items. So I'll branch on SelectedIndex == 0 and drop the text lookup completely. I'll rewrite the comment to explain that this depends on the XAML order. That makes reordering the items a real risk, so both orders need to stay in sync. A test should check that index 0 sends "#set_blackout_mode=on" and "#set_blackout_fill=black" in any language.